When a Portable Object file has a msgctxt line after an entry's comments, importing and exporting it loses or misplaces that context. The line should survive the round trip and be written back just before its msgid, with the fuzzy flag still kept. Otherwise translators' files come back changed and context-dependent entries break.

In the PO parser, a line that follows a comment and is neither msgid nor msgstr falls into the PoNode.Comment case. That case appends the text to column 3 of poParse, which is the plural marker column, not the notes in column 2. So a msgctxt line ends up in the wrong place and is never written back correctly. I will append the raw line plus a newline to column 2 instead. That keeps it verbatim with the notes, which the exporter already writes before the msgid. Using the raw line rather than the unquoted txt keeps the msgctxt keyword and quotes intact.

This exposes an ordering problem on export. The "#, fuzzy" flag is written after the notes, so it would sit between msgctxt and msgid. I will move it before the notes in both the singular and the plural branches. The test builds an uninitialized Form1 and imports a file with a header, "#, fuzzy", msgctxt, msgid and msgstr. It checks the segment's Source and then that the exported text contains those lines in that order.